There is no test showing that a task whose trigger type is "6" (a .NET DLL task) actually works when run on system start. We want coverage confirming that the ExecUpdateClient task launches the updater check, logs that it started, and that the check finishes.

The tests in this class build a TaskManager, call ScanTaskListOnSystemStart("css"), and check what the picked-up tasks do. The existing OnSystemStartTaskRunsItsProgram covers a plain program task. Nothing yet covers the DotNetDll task type. The ExecUpdateClient task in the test's task list file probably has some other trigger type by default. So I want a small helper, SetTriggerType, that loads the XML file, finds /spustasklist/css/task[@name=...]/trigger, sets its type attribute, and saves it. Editing the file keeps the fixture readable and avoids a second copy of the whole list.

The test should assert four things. The scan returns exactly one task. Its TaskType equals (short)TaskTypes.DotNetDll. Running it makes "启动升级工具：" appear in /ufidaspus/css/SpusLog/TelnoVoLog.Log within 5 seconds. The check runs asynchronously, so a log check alone is not enough. I also wait up to 60 seconds for pgrep -f WebUpdateClient.exe to return nothing. That shows the check ran to its end and left no process behind to disturb other tests.